The HomePageWindow code-behind has become hard to work with. Its import block pulls in many namespaces it no longer uses. Several short type names are ambiguous because they exist in more than one imported namespace. The window class also carries leftovers: a redundant interface declaration and a field nothing uses. The result is compiler noise, names that resolve by accident, and a file whose dependencies cannot be trusted. I want the file cleaned so that every type it uses resolves unambiguously, its dependencies reflect what it actually needs, and runtime behaviour stays exactly the same.

HomePageWindow is a partial class spread across several files, and this file holds the constructor, the field block and a set of user32 P/Invoke declarations. Several namespaces at the top are no longer used: CameraStream, NetStatus, EvaluateAppraise, ScreenChoice, DeviceTest, Message, Study, LightClass, Log, ShareScreenSet, the MessageApi request namespaces, HyPenAssis.High, Port and RunSdk. Several signatures still use bare names: GetCursorPos takes POINT, GetWindowRect takes RECT, and SendMessage takes a ref CopyDataStruct. The selfUserInfo4Im field and its initializer use User, and classWindow is declared and constructed as ClassWindow.

The underlying problem is that those short names resolve only because of whatever happens to be imported. ClassWindow probably exists under both LorvoTix.CommonWindow and jaltatro.CommonWindow, and both namespaces stay imported. User is likely defined in more than one of the imported Entity namespaces. POINT, RECT and CopyDataStruct are the Win32 interop shapes, and I want them pinned to jaltatro.Help and jaltatro.Help.Win32API. Once I trim the import list, any of these could silently bind elsewhere or stop compiling, so I qualify them at the point of use.

I could instead add using aliases at the top, but these are only a handful of sites. Fully qualifying them keeps the meaning visible right where the interop struct layout matters. For the P/Invoke parameters the exact struct is what marshals, so an explicit name is worth the extra length. For User and ClassWindow I qualify both the field type and the constructor call so the two cannot diverge.

I also drop IComponentConnector from this part of the declaration. The XAML-generated partial for the window probably already declares it, so restating it here adds nothing. I should confirm the generated part still provides Connect before relying on that. The timerWindow field looks unused. Because the class is partial, I need to search every HomePageWindow file for it before deleting it, not just this one.

This goes together with the related cleanup in the sibling partial files. Those files also trim their imports, remove the unused LiveRoomSwitch0, and rename the BztCatureApi handlers and the InteractiveInfo member to EvnevexCatureApi. The subscriptions to those handlers elsewhere must match the new names, and that still needs a look. Each partial file has its own using block, so removing a namespace here does not affect the others. Still, each file has to compile with only what it imports.

Verification is mostly a clean build of the project. Beyond that, a focused check should confirm that the P/Invoke signatures still marshal correctly. GetWindowRect should fill a RECT with the expected edges for a known window, and GetCursorPos should return a position. The window should also still construct: the constructor creates classWindow and selfUserInfo4Im with the same avatar and deviceType of 11. If anything, the test should pin down that the Loaded handler is still wired and the window opens the same way as before.